When a setup resource archive is corrupt, extraction throws, but the archive stream and the partly written output file stay open. The file stays locked until garbage collection, which blocks a retry or cleanup. I want tests that prove a corrupt archive fails with both handles closed. The text-box writer test should also check that text flushed before the control exists is not lost.

ResourceHandler.DeflateSetupResource creates a ZipInputStream and a FileStream per entry without using blocks. Any ZipException in the middle of an entry leaves both open. To reproduce that, I build a stored (uncompressed) 20000-byte entry in memory and flip the byte at offset 10000. The header still parses and the file is created and written, but the CRC check fails and throws ZipException. After that I assert that the archive MemoryStream reports CanRead false, since disposing the ZipInputStream closes the stream it wraps by default. I also read payload.bin back with File.ReadAllBytes. A handle still open from File.Create would make that read fail, so the read itself is the lock check. IsStreamOwner is false on the ZipOutputStream, so closing it leaves zip open.

In the TextBoxWriter test I call Flush before the box's control is created. That covers the case where nothing can be appended yet. Moving sb = null into the inner block probably makes the buffer reset only on that path, so the "first second" text must survive until "third" is written.